The results module refers to several names that the adapter's calculator enums do not have. These are display types that show the value as a number or only the maximum, a norm and a composite component, maximum and magnitude operators, and requests to redraw the calculators' evaluations or simply draw. The adapter enums should accept these spellings so the module builds against them, and every existing member must keep its current meaning and value.

Today CalculatorDisplayType has only Chart, Probe and None. ComponentType ends at SUM and None, and DiscreteOperatorType ends at None with the DiscreteOperatorTypeNone alias. The flags enum stops at LABELS = 1 << 8. These numeric values are probably stored or passed across the adapter, so I leave every existing member where it is. Where the module's name means the same thing as an existing member, I alias it: Norm is the magnitude, so it becomes Norm = SUM. Where the name is a genuinely new kind, I append it. That covers Digital and MaxOnly, Composite = 5, and Maximum = 7 and Magnitude = 8. I still need to confirm that these explicit numbers sit above the current last member in each enum. I expect ComponentType.None to be 4 and DiscreteOperatorType.None to be 6. The new flags take the next free bits, 1 << 9 and 1 << 10.

Aliases have one catch. Enum.ToString for a shared value may return either name. Also, any switch that lists both SUM and Norm will not compile, so callers that format or branch by name still need a look. A test should pin the numeric values of the existing members. It should also check that Norm equals SUM, that Composite, Maximum and Magnitude collide with nothing, and that the new flag bits do not overlap LABELS or each other.